The settings tool should open with the values from Sunscape.xml, but it does not. The constructor that loads the file sits apart from the constructor that reads config.xml and builds the form, so the parts no longer fit together. The path to Sunscape.xml also comes from the assembly's CodeBase, which is a file URI, and is joined with a backslash. When the tool starts, it should load Sunscape.xml from beside the executable, fill every tab, and save edits back into the current orientation only. Editing day and month names on the Locale tab must also work.

Config is a partial form spread over several files. One file holds WriteSettings, and above it sits a parameterless constructor. That constructor runs InitializeComponent, sets basePath from the executing assembly's CodeBase through Path.GetDirectoryName, sets screenOrientation to "portrait", and then calls ReadSettings and SetDisplaySettings. Another file has its own parameterless Config constructor, which loads config.xml and shows "No config.xml found" when that file is missing. A partial class cannot have two constructors with the same signature, so the form cannot be built as it stands. ReadSettings loads basePath + "\\Sunscape.xml", and WriteSettings loads and saves the same path.

The path has its own problem. CodeBase is a URI string. Calling GetDirectoryName on it leaves the scheme and the URI form in basePath, so the load points at something that is not a real folder. The backslash join adds to this. Windows accepts "/" as well as "\", but the backslash is only a separator on Windows. The test harness for this form probably does not run on the device, so it needs a path that resolves in both places.

My plan is to keep a single constructor: the one that already handles config.xml. The settings-file steps go at its end, after that region, in the same order as before. basePath is set first, then screenOrientation, then ReadSettings, then SetDisplaySettings. The order matters, because ReadSettings builds its XPaths from screenOrientation and SetDisplaySettings copies out the fields that ReadSettings fills. basePath becomes the directory of new Uri(CodeBase).LocalPath, which gives a real file-system path. All three joins use "/". I am keeping plain concatenation rather than Path.Combine so the load in ReadSettings and the load and save in WriteSettings all look the same. The comments that mention "a backslash separator" have to be updated to match.

I am also putting the static string fields that ReadSettings, WriteSettings, SetDisplaySettings and the preview share in one place, next to ReadSettings, with a summary that says who fills them and who reads them. The Locale tab needs its day and month names stored as arrays with English defaults. That way ReadSettings can leave a slot's text alone when day_N or month_N is missing. The combo handlers (WeekDaySelectChanged, WeekLocaleChanged, MonthsSelectChanged, MonthLocaleChanged) go into the form's code-behind, together with the visibleSize field that ScaleTabControl uses. The locale handlers only write into the arrays when an item is picked. Without that guard, typing into the translation box with nothing selected would fail with an out-of-range index. WriteSettings then saves whatever the arrays hold.

Failure modes stay the same. If Sunscape.xml is missing, ReadSettings throws FileNotFoundException from inside the constructor. If the XML is malformed, it throws XmlException before any field is assigned. If an element is missing, it throws NullReferenceException partway through the read. The save still happens only after every node has been set.

Tests should construct Config and check the following. All 19 tabs are present. The boxes show the file's values: resolution 240 by 320, time format "h:m i", and doClock set to "true". Saving after a font-size edit changes only the portrait subtree. Switching to landscape shows and saves the landscape values, and switching back restores the portrait ones along with the menu checks. On the Locale tab, typing with no day picked leaves the arrays alone, while a picked day's edit is stored and written to i8n/week/day_N. The help icon and Quit still behave as before.